The term generator no longer compiles against the shared data model. The term, variable, operator and constraint enums there now use new member names: Variable, Constant, NumericNegation, Addition, Modulo, Equality, Inequality, IdentityEquality, GreaterThanEqual, MSILType and so on. The generator still uses the old ones. It needs to build again with the same behaviour.

There is also a bug. A constraint that compares numbers of different kinds for equality, such as an int against a float, emits a raw comparison on mismatched values. It should compare them numerically, as the wider type.

The generator switches on the node type of a term and dispatches to the matching method. It switches on the operation for unary and binary operations. For constraints it branches on the constraint kind. Every one of those checks still names members that the shared enums no longer define: VariableTermNode, Negation, Not, Add, Modulus, Equals, NotEquals, CustomEquals, GreaterThanEquals, and so on. The variable case still matches on VariableTypeKind.Local. The frame now declares a local only for variables whose kind is VariableTypeKind.MSILType, so that kind is what the address-loading branch has to match. The formula generator is being brought in line with the same renames in its own enums, for example Conjunction, Implication and Tautology.

For this file the renames are mechanical. I keep every case body as it is, so that each case does exactly what it did before. That covers the opcodes for the arithmetic operators, the Clt or Cgt followed by a compare with 0 for the non-strict comparisons, and the Ldc_I4_0/Ceq negation for Inequality. It also covers the timepoint shortcut for X@now = Y, which now tests against ConstraintKind.Equality. The overloaded-operator lookup for IdentityEquality changes its argument the same way. I have to be careful to map each old name to the right new one. CustomEquals becomes IdentityEquality in the compareReferences expression as well as in the else-if branch and the GetOverloadedOperatorMethod call. Otherwise the behaviour changes silently.

The real fix concerns the equality branch. When both sides are value types, compareReferences is false, and the code generates left, generates right, and emits Ceq. If one side is an int and the other a float, the evaluation stack holds an int32 and a float. Ceq on that pair is not a valid numeric comparison. I don't want to box and fall back to object.Equals, because that would make 1 == 1.0 false and would cost an allocation. Instead, right after each operand is generated, I widen it to the wider of the two types. After the left side I call GenerateNumericPromotion(leftType, rightType). After the right side I call GenerateNumericPromotion(rightType, leftType). The promotion sits in an else-if next to the existing boxing, so it never runs on the reference-comparison path.

That helper has to do nothing in the ordinary cases. It must be a no-op when both types are the same, when the value on the stack is already the wider one, and when the types are structs or bools rather than numbers. Otherwise struct equality via Ceq and bool comparisons would be broken by a stray conversion. I also need to check how the rightType = leftType fallback earlier in the method interacts with this. When that fallback applies, the two types are equal, so promotion should again be a no-op. Float comparisons keep their NaN behaviour: Ceq with a NaN operand yields false, so Inequality yields true.

I leave the ordering constraints alone. Only equality and inequality gain promotion, so mixed int/float values under <, <=, > or >= probably still need the same treatment later. I won't widen the scope here. The stale "NotEquals" wording in the negation comment is harmless.

Tests should pin down several things. An int-versus-float Equality with equal values returns true. Inequality with 1 and 1.5 returns true. Int-versus-int and float-versus-float results are unchanged. A struct compared with itself still uses Ceq without conversion. A value type against a reference type still boxes and uses object.Equals. A quick pass over each renamed case, for example a NumericNegation, a Modulo and a BooleanNegation term, should confirm the dispatch still reaches the same generator.